Supports no longer appear on the frame editor. The support-drawing step runs but draws nothing, so users can't see which nodes are restrained. Each node should show its support again, with selected or dragged nodes highlighted, fading with intensity, and outlined on request.

The support-drawing method takes the graphics context, the model, the world-to-screen transform, a state made of selection and dragging, an intensity and a drawBorder flag. Its body is empty, so the frame render calls it and nothing appears. I'll split the state into selection and dragging and go through model.frame.nodes. A node counts as selected when its id matches selection?.selectedNode or dragging?.draggingNode. Both parts can be null, so I use null-conditional access. For each node I hand drawSupport the fill colour, supportSelectedColor or supportColor, with alpha set to intensity. I also pass the current theme background and an outline colour only when drawBorder is set, otherwise null.

The per-node drawing stays in drawSupport so the glyph logic lives in one place. I still need to check that drawSupport returns early for nodes without a restraint, because this loop passes every node. A test should check that unrestrained nodes draw nothing. It should also check that a dragged node gets the selected colours even when nothing is selected, and that no outline is drawn when drawBorder is false.